The order-creation code in OrdersManage labels an order's source as a company member's or a personal member's, but the order source enum has neither name, so that code does not build. Orders from an enterprise shop should be stored as 商家合作 and all others as 传统代购.

OrderSourceEnum today offers only its Chinese names, among them 传统代购 = 5 and 商家合作 = 10. The OrdersManage code refers to it through the alias CustomerOrderSource and asks for CompanyMember when the shop's ShopSalesTypeId is EnterpriseBuy, and for PersonalMember otherwise. No code gives numbers for those two names. Adding new values would write source ids into orders that nothing else reads. So I make the two names aliases of existing members, CompanyMember = 商家合作 and PersonalMember = 传统代购, and record in the summary that this mapping is a choice. The stored values stay 10 and 5.

One edge case: with two names on the same value, ToString and Enum.GetName may return either name. Any code that shows or parses the Chinese names probably needs a look. A test should check that CompanyMember casts to 10 and PersonalMember to 5. It should also check that an order from an EnterpriseBuy shop is saved with 10 and any other order with 5.